The Module1 helpers that the managed wrapper classes call are scattered through the large native-support files, mixed in with unrelated iterator and allocation code. I want the wide-string helpers those classes depend on grouped with the rest of their managed/native glue, so that part of the code can be read and maintained as one unit. Behaviour must not change.

Three members in this file, GetCharPointer, GetStringBuffer and AssignFromWideString, exist only to serve the managed side. GetStringBuffer reads the capacity int at offset 20: at 8 or more it returns the heap pointer stored in the first field, otherwise the object's own address, because the inline buffer is in place. AssignFromWideString walks to the terminating zero char, takes the length (zero when the first char is zero) and hands off to AssignWideChars. Everything else around them here is iterator validation, TidyString and similar native plumbing. Module1 is partial, and the other files are already gathering the members the managed classes need, such as DisposeUa and DisposeUb, into one part. So I move these three bodies over unchanged and delete them here. Both copies cannot stay, because two identical members in one partial class will not compile.

Callers do not change, since the class and the signatures stay the same. AssignWideChars and the string layout helpers that remain here stay reachable from the new part, but I still need to check nothing else refers to these three through another route. A test should fix the behaviour of GetStringBuffer below and at capacity 8, where the buffer is inline or on the heap. It should also cover AssignFromWideString with an empty string and a non-empty one, round-tripped through data().